The test covering the global sync monitor for store 5 hosts a real net.tcp WCF Global inside the test process. To do that it needs a helper thread to work around Mono leaving an ambient transaction behind, and it reads /proc/net/tcp to count open connections. That makes the test heavy, tied to Linux, and fragile. I want it to check only two things: that the store records a successful verification of the Global, and that the stopped srvGerenciadorWeb service is logged. Both checks should run against a bare listener on the Global port, so the test stays reliable and easy to read.

Right now the test creates the cr_loja5 database and turns on global sync, pointing at 127.0.0.1 port 48011 with CSI_TIPOPROTOCOLOCONTINGENCIA set to 1. It also seeds a row in TBTRANSACAOBALANCARAW. Then it opens a ServiceHost for MGVService on net.tcp. It calls Open on a separate thread because, per the comment, Mono's Open leaves an ambient transaction on the calling thread. After LojasController starts, it waits for four conditions. The Global is marked verified. The stopped-service alert appears in the log. The raw transaction is marked sent. The number of ESTABLISHED rows for port BB8B in /proc/net/tcp drops to zero, with a 60 timeout.

The fragile parts are the last two waits and everything that exists only to serve them. Hosting WCF under Mono, the thread trick, and parsing kernel socket tables are all there for the send-and-close-client path. That path is a different concern from what this test is about, which is monitor verification and the service-down alert. I'll drop those two waits, the raw transaction insert, and the connection-counting lambda. If the send path and connection cleanup need coverage, a dedicated test should own that.

For the Global endpoint, I'll start a TcpListener on IPAddress.Loopback at 48011 and stop it in the finally block in place of Abort. The OS completes the TCP handshake for a listening socket even if nobody calls Accept. So if the verification only needs the port to be reachable, the listener is enough. I still need to check what the verification in LojasController actually does before writing CSI_DATAULTIMAVERIFICACAOWSGLOBAL. If it makes a real WCF call over net.tcp, a bare listener will not satisfy it, and the first wait will time out. I'm also dropping CSI_TIPOPROTOCOLOCONTINGENCIA from the insert, since the test no longer cares which protocol is in use. The column probably has a usable default, but I should confirm it does and that the verification code doesn't need it to be 1.

The rest of the file needs cleanup too. System.Linq, System.ServiceModel, System.Threading and Alnolor.MGV6.WCF were only used by the removed code, so those usings go. Func came from System, which stays, and TcpListener and IPAddress come from namespaces that are already imported. The registry key setup and removal for srvGerenciadorWeb stay the same, and so do the database and data folder setup.

After the change, the test should pin down two things. First, with sync active and something listening on the configured port, the store fills in its last-verification timestamp. Second, when the srvGerenciadorWeb service key exists and the service isn't running, the log contains "Serviço srvGerenciadorWeb parado.". Stopping the listener in finally, before the registry key is deleted, keeps port 48011 free for later tests, and Encerra still runs first so the monitor isn't probing a closed port while the test tears down.